The tests read the Y values of Form1's chart in three different ways: a private helper in the file tests, an inline query in the serial tests, and a count plus per-point check in the form tests. I want them all to read and compare the chart the same way.

The Answerer module already serves every test class, since each one uses it to answer dialogs, so it is the natural home for a public chart_points(form) that returns Series("Series") Y values as a Double array. FileTests then drops its private points(). SerialTests stops comparing against a lazy Select. FormTests can swap its Count of 200 and its Assert.All of zeros for one equality against Enumerable.Repeat(0.0, 200). That single check covers both the count and the values, and a failure shows the whole sequence. A parameter is better than a per-class helper, because Answerer has no form of its own. If the series name ever changes, every test now breaks in one place.

While I am in the module, I am dropping the New initializer on messages. Before I do, I need to confirm that answer assigns the field before anything reads it. I am also turning scan_and_choose_device into a Sub, since its messages look unused, but I should check that no caller relies on them. The existing chart assertions stay the tests to watch.